The logs cluster lookup misbehaves. It asks the API for zero sample messages per cluster, but the API's documented minimum is 1. Log lines are collected on one thread while the delayed fetch reads the same collection on a timer thread, so a fetch can hit a collection that is being changed under it. A wait that is superseded by a new line or a cache clear can also fail with an unhandled disposal error. The sample request should be valid, and collecting, clearing and fetching should not interfere with each other.

`MaxSampleLimit` is 0, even though its own doc comment says the minimum is 1 and the maximum is 50. I am setting it to 1, the smallest valid value, so the request becomes legal without fetching more samples than needed. `collectedLogLines` is a set. `CollectLogLineInfo` adds to it through `Add`, and the clear path empties it. Meanwhile `GetLogClustersAsync`, which runs from the timer, enumerates it with `Select(...).ToList()` to build the message formats. If that enumeration overlaps an `Add` or `Clear`, it can throw or read a torn state.

I am wrapping each of the three accesses in `lock (collectedLogLines)`. It is a private field that nothing else should lock on, so it works as the lock object without adding a separate one. The `Add` result goes into a local, and the rest of the scheduling logic (updating `_lastLogLineDetectedTime` and rescheduling) runs outside the lock. In the fetch, only the snapshot into `msgFormats` happens under the lock; the empty check and the network call use that copy. That keeps the lock short and never holds it across an await.

The wait method already ignores cancellation. However, `CancelTimer` probably disposes the token source as well as cancelling it, so a wait that touches the source afterwards can throw `ObjectDisposedException`. The wait that replaced it does the real work, so I treat that exception the same way as cancellation. Query escaping and the order-independent hash are handled elsewhere. A test here should pin that a sample limit of at least 1 is sent, that clearing while a fetch builds its query does not throw, and that a superseded wait ends quietly.